When the access control DSX integration runs a command that has no record, such as DeleteVisitor with an empty record, it can still act on the cardholder named by the previous command. Any of that cardholder's data, like the last name "Smith", must not end up in the output folder. Stale cardholder state carried across commands can change or delete the wrong person.

The existing tests run a command with a record, then read the generated script through TakeScript and compare it with the expected header and lines. The gap is a run that comes with no record at all. If the integration keeps the last parsed cardholder in a field and only overwrites it when a new record arrives, then an empty record leaves that earlier cardholder in place. DeleteVisitor would then write a script for them. That state needs checking in the production code, and it probably needs clearing or rejecting when the record is empty. That part is outside this test file.

For the test, I run AddVisitor with Record("1001") and drain its script with TakeScript. Then I run DeleteVisitor with "" and the same Settings. I assert that no file in _folder contains "Smith". I search the whole folder instead of comparing an exact script, because the right result could be no file at all or a file without cardholder data. The test should pin only that the earlier cardholder never leaks into the output.